CameraFollow works, but it is hard to read and review. Nearly every expression carries casts that change nothing: the component is cast to Component or Behaviour before touching transform or enabled, vectors are cast to Vector3, and float literals are cast to float. The constructor ends in a bare return, and OnCameraShift copies its argument into a second variable of the same type. Please tidy the file so the logic reads plainly. Camera behaviour must stay exactly as it is, including the shift clamping, the snap to the target, and the easing.

CameraFollow sets shiftSmoothness, maxDistance and minDistance in its constructor. In Start it places the camera at the target's position plus direction and aims it at the target. OnCameraShift ignores messages while the component is disabled. Otherwise a clear message resets the shift to zero, and any other message adds the x and z of the incoming shift with y forced to 0. The result is clamped to maxDistance. MoveCamera returns early when there is no target. If there is no shift and the camera is already closer than minDistance to the desired spot, it snaps and re-aims. Otherwise it lerps toward desired position plus shift by shiftSmoothness, without re-aiming. All of this is correct. What gets in the way is the noise around it, which hides the actual comparisons and arithmetic.

The noise is casts that do nothing. CameraFollow derives from MonoBehaviour, so transform and enabled are reachable through this directly. Casting to Component or Behaviour only points at the members the class already inherits. Wrapping a Vector3 sum in a Vector3 cast, a float field in a float cast, or a literal like 0 in a float cast does not change the types. msg is already a CameraShift, so the `as` cast and the extra local named message can go. The trailing return in the constructor is also redundant. I am writing the numeric literals as 0f and 10f instead of casting them, which gives the same values with less clutter.

Two spots need care, because a cast there could carry meaning. The target null check casts to UnityEngine.Object and uses its truthiness, which is Unity's overloaded destroyed-or-null test. Whatever type target has, it probably derives from UnityEngine.Object, so writing `! this.target` keeps that same implicit conversion. It should not become a plain reference comparison, which would miss destroyed objects. The `(bool)` on message.clear only holds if clear is already a bool, and that should be confirmed on CameraShift. I am also keeping the snap condition in its existing form, `! (currentDistance.magnitude >= minDistance)`, even though it is tempting to flip it to a less-than. Rewriting conditions is not the goal here, and leaving them alone keeps the change purely cosmetic. The constructor stays as well, because those defaults live there.

The same cleanup suits the sibling components that have the same style. In BridgeAnimationController, the animation null check goes through the UnityEngine.Object truthiness as well. AnimatePosition and AnimatePosition2D have redundant self-aliasing locals, plus cast-wrapped curve evaluations and literals. I will apply the same rules to them so the style stays consistent, and check each one the same way for casts that carry meaning.

Tests should pin the behaviour, not the text. A shift of (8,0,8) with maxDistance 10 should end up near (7.07,0,7.07). A clear message should zero the shift. A message sent while the component is disabled should leave the shift unchanged. Any y component in an incoming shift should be dropped. With zero shift and the camera inside minDistance, the position should equal target plus direction, with the camera looking at the target. Outside that range, one LateUpdate should move the camera by the shiftSmoothness fraction toward the goal. A destroyed target should make MoveCamera do nothing.